When a save game is loaded, a day's master flow machine can finish while the game is still being restored. The SaveGameManager moves on to the next day during loading, so finishing early ends the day too soon. Master machines should finish only after loading is over.

Right now, after the tick loop, a machine marks itself `_finished` and drops out of `_runningFSMs` as soon as it has no active states and no sub-FSMs to wait for. For a master flow machine this also happens while `SaveGameManager.Instance.UpdatingGameFromSaveGame` is true. During loading the SaveGameManager is the one that advances to the next day, so a master machine that runs dry mid-load should stay alive rather than finish. Commentary lines now only run silently during loading when they were already shown or commentaries are skipped, so a master machine can probably reach an empty state while loading far more often than before.

I'll read the loading flag once into a local and add `!(IsMasterFlowFSM && loading)` to the finish condition. The later check that ticks the other running FSMs when progress was made can reuse the same local. Sub-FSMs such as commentary machines still finish as before, because the master waits on them. What still needs a look is whether a master machine held open like this gets ticked again once loading ends, so it can finish then. A test should load a save that stops partway through a day. It should show that the master machine does not finish during loading and does finish once loading has ended.